The instrument tests have grown a web of helpers that live inside individual test classes. The DM310 tests call into the XM210 test class to read registers and pump the queue, and the XM210 tests borrow the DM310 calibration login. Near-duplicate ways to do the same thing exist side by side, such as two queue-pumping routines and two register readers. This makes each test class depend on the others and makes it unclear which helper is the right one. Tests should use one shared set of helpers for these steps, and no test class should reach into another.

Right now XM210Tests carries its own RunQueue, which calls Run(Function() True) to pump until the online queue empties or 5 s pass. It also has Reg, a thin wrapper that returns Regs(a, v:=v)(0), an Offline that calls GoOffline and then CloseFile, and a Click that brings the button's tab to the front and then clicks it and runs the queue inside Ui.WithDialogs. DM310Tests holds CalibrationLogin and LoggedIn(Of T), which register a user through frmADLogger and log in. Each class calls into the other: DM310Tests uses XM210Tests.Reg and XM210Tests.RunQueue, and XM210Tests uses DM310Tests.LoggedIn and DM310Tests.CalibrationLogin.

The local RunQueue also shadows the general one. That is why the save-as step has to spell out ModelJobs.RunQueue(FileAnswer(s)). Once the local copy is gone, unqualified RunQueue() and RunQueue(FileAnswer(s)) both resolve to the shared overloads. I need to check that the parameterless shared RunQueue waits for the online queue the way Run(Function() True) did. DM310Tests also wrapped its call in Ui.WithDialogs. Dropping that wrapper is fine only if the shared RunQueue answers dialogs itself, so I'll confirm that before relying on it.

For registers I'll call Regs directly. I could keep Reg as a convenience, but it only indexes element 0 and hides the v:=-1 "read" sentinel behind a positional argument. Writing Regs(a)(0) for reads and Regs(a, v:=n) for writes makes the read/write split visible at each call site. That covers the XM210 setup lambdas, the alarm-monitor seeding, the calibration seeds at &HCA1B–&HCA25, and the DM310 offset checks. The Instrument class's own Reg and SetReg, which build raw function 3 and function 6 frames, look unused after this. I'll delete them, but first grep to make sure nothing else calls them.

For calibration I'll use the shared LoggedIn(Of frmXM210Calibration)() and a shared Login(c, user) in place of the DM310-specific CalibrationLogin. The second calibration test deliberately tries "ana"/"wrong" first and asserts gbCalibracao stays hidden. The shared login must still leave the panel visible afterwards, whatever user it registers. The shared Click probably keeps the front-the-tab behaviour but does not drain the queue. So every calibration button click needs an explicit RunQueue() after it, or the text-box assertions will read stale values.

Offline goes away in favour of plain CloseFile in the Finally blocks. The old helper went offline first, answering Yes. I need to confirm that the shared CloseFile copes with an online session, either by going offline itself or by handling the prompt. Otherwise the Using block's Dispose would kill the instrument processes while the app still thinks it's connected, and the next test would start dirty.

No new behaviour is under test, so the existing facts are the check. The Ethernet download must still leave TS03 at 6 and TS02 at 5. The serial round trip must still read back 777. The calibration texts must match the seeded registers. The alarm R101 values must follow Force and Reset. The workspace download must still give {3, 7} for TS05/TS04. The DM310 test must still see {9, 15} and a saved offset of 15. If all of these pass with neither class referencing the other, the consolidation holds.